When a write-detect-info command is parsed, the fitting-system data and its checksum are filled in or left empty according to whether the DetectInfo input is an object, not whether the FittingSystemData input is one. A request that carries fitting-system data without detect info silently drops it. A request with detect info but no object for fitting-system data can fail while parsing. Each field should depend on its own input.

Right now `FittingSystemDataInfo` and `FittingSystemDataCheckSum` both test `detectInfoInputJsonElement.ValueKind == JsonValueKind.Object`, yet they read from `fittingSystemDataInputJsonElement` and `checkSumJsonElement`. When DetectInfo is an object but FittingSystemData's Input is something else, such as null, we still hand that element's text to the dictionary deserializer. Depending on the serializer, that either throws or yields an empty result. We also call `GetUInt16` on a checksum that may not be numeric, and the existing comment says that call throws. In the opposite case, a real FittingSystemData object next to a non-object DetectInfo is thrown away and the checksum becomes 0. This looks like the gate was copied from the HiidData block above without being updated.

The fix is to switch both conditions to `fittingSystemDataInputJsonElement.ValueKind`, so the dictionary and its checksum stay paired and are decided by the same input. I'm not gating the checksum on the checksum element's own kind. A checksum without its data has no use, and keeping `(ushort)0` when there is no data keeps that case as it is. `GetUInt16` still throws if the data is present and the checksum is bad, which is correct. The comment about DetectInfo gating has to stop claiming it covers every later field. Tests should cover both mismatches: DetectInfo present with fitting data absent, which gives null and 0 without throwing, and the reverse, which fills in the dictionary and checksum while HiidData stays null.